On the portfolio/positions screen, each open-position row has a market menu and a quick-close command, but nothing opens that position's details. Selecting a row should open the position's details screen through normal app navigation, showing its quantity, so users can inspect and manage a held position.

Execute maps each IPosition in the pool to a PositionPO. It gives each row the shared openMarketMenuCommand and a quick-close command built from either _quickCloseCryptoPositionCommandBuilder or _quickClosePositionCommandBuilder, depending on position.Market.IsCryptoMarket(). EditPositionCommand is never set, so a bound row has nothing to run when it is selected. The selected-item command builder, which I call _positionSelectedCommandBuilder here, probably already navigates to the details screen. I want to reuse it rather than add navigation logic to the action. I build a fresh command for each row, the same way the quick-close commands are built. I don't share one instance the way the market menu does, because per-row commands keep execution state separate between rows. The builder has to be reachable through the action's constructor and DI registration, and that still needs a check. The doc comment should also name the details command.

The test should stop resolving the builder directly and should execute the row's own EditPositionCommand. It should assert that the command is an IMvxAsyncCommand<IPositionPO>. It should then check that the presenter's current view is a PositionDetailsViewModel for the same position's OrderId, which pins the wiring on the row itself.